The generated data-class wrappers in the ElroLia namespace refer to framework types as `System.Guid` and `System.DateTime`. As more data classes are added to this namespace, these references can break or resolve to the wrong thing if anything named `System` ever exists under ElroLia. `NSSecurityDescriptorChange` should always mean the framework `Guid` and `DateTime`, with no change in behaviour or type GUID.

In `NSSecurityDescriptorChange`, both constructors set `_dataClassTypeGuid` through `new System.Guid(...)`. The properties `EventGuid`, `ItemGuid`, `PermissionGuid` and `InheritedFromGuid` are typed `System.Guid`, and `Time` is typed `System.DateTime`. C# resolves `System` starting from the enclosing namespace, so any `ElroLia.System` type or namespace would take precedence. The growing set of data classes makes such a clash more likely. Writing `global::System` anchors each reference at the root namespace, so the wrappers keep compiling whatever named `System` gets added beside them. Renaming classes is not an option because their names probably mirror the data class names. Relying on a `using System;` directive with bare `Guid` would only move the ambiguity elsewhere.

The GUID string stays exactly the same, so the type identity does not change. I still need to check the getter and setter bodies for any unqualified `System.` casts, and treat the sibling wrapper files the same way. A useful test would add a dummy type named `System` inside ElroLia and confirm the project still builds. It should also confirm that a freshly constructed `NSSecurityDescriptorChange` still carries GUID 34bf4c08-28aa-42be-87d3-f6b2a99f26e4.